Hero power can only be computed for a player's whole roster, so there is no way to get the power of just the heroes assigned to defend. The defense view needs both total power and defending-heroes power, calculated the same way from template stats.

Today Util.CalculateTotalPower takes a Player and a Map and sums the power of every entry in player.Heroes.Values. It looks up each hero's template through ServiceLocator.EntityTemplates and reads its StatisticsComponent, allowing for a missing template. The summing is tied to the whole roster, so any subset, such as the defense leaders and troops, would need a copy of the lookup and the null handling.

I'll move the loop into a helper that takes any IEnumerable<EntityPersistentData>. CalculateTotalPower then becomes a one-line call with player.Heroes.Values, so its results should stay the same. Player can then map the ids in DefenseLeaders and DefenseTroops to hero data and pass that in. It should skip ids that are not in Heroes, so a stale defense slot does not throw. The map parameter stays in the signature for existing callers. A test should check that defending power counts only assigned heroes, and that total power matches what it gave before.